The info view beside the chart shows a stale fundamental frequency. Each refresh displays the fundamental found by the previous analysis, not the data just plotted. On the very first refresh it shows whatever the analyser starts with. The displayed fundamental and the corrected value derived from it should describe the current data, so that readings match what the chart shows.

Right now fundaFreq is read from frequencyAnalyserA.FFT.Fundamental_frequency before AnalyseData is called with yData and 1 / OriginalSampligRateA. The existing comment already admits this: the value belongs to the previous call. corF is computed from that stale value by dividing it by calculatSampRate. Both numbers are then written to infoView.Text, so the text always lags one refresh behind the chart. The fix is an ordering problem. I will move the read of Fundamental_frequency and the computation of corF to after AnalyseData, just before the text is built. I prefer this to caching the previous value or running a second analysis, because the analyser already produces the right number as soon as it runs.

The maxFrequency defaulting sits between the old and new positions. It does not touch fundaFreq or corF, so moving them past it has no effect. The division edge cases stay as they are: a zero calculatSampRate still gives infinity or NaN, and a zero OriginalSampligRateA still passes infinity to the analyser. A test should feed a known sine into the first call and check that the info text shows that sine's fundamental, then feed a second sine and check that the text updates on that same call.